Two problems show up in play. On levels with a liquid or a rolling mat, tapping the table over one of them does not work as a tap on the table. In team mode, the "new" mark on a newly unlocked coaster stays on screen after leaving team mode and after that coaster is tapped. The liquid and mat should still act on the token, and the mark should go away for good.

The prefab builder makes liquid and rolling-mat prefabs with a collider (Make.Col with true, probably a trigger) on the default layer. A tap's raycast hits that collider before the table, so the tap is lost. I'll put both objects on layer 2, Ignore Raycast. That only removes them from raycasts, so their physics effect on the token should stay. Filtering hits by tag in the tap code would touch more code. I still need to check that nothing else finds these objects by raycast. The old obstacle tests spawned a prefab and measured speed over one frame, which would not catch the tap problem. Better tests throw in real levels: on the liquid level a throw to 300 should stop below 200, and on the rolling-mat level a throw to 0 should be pushed past 150.

For the coaster, newTeamMode calls Destroy(coaster.newIcon). newIcon is a component, so only the component is destroyed and the sprite's GameObject stays. Both places should destroy newIcon.gameObject, and the cleanup loop needs a null check because newIcon may already be gone. The CoasterInv prefab also carries its own newIcon object, but createCoaster gives each new coaster an icon, so I'll remove the prefab's copy with DestroyImmediate when building it. A menu test should unlock a coaster marked New and check that newIcon(Clone) exists in team mode. It should be gone after pressing back, and still gone after the coaster is tapped.